The Patch Bay form no longer builds against the current hardware service core library. It still relies on a client library that is being dropped. It also uses an older debugging namespace and enum names that have since been renamed or moved: return codes, device availability, device types, KMTronic connection types and link status values. The form should compile against the current library and keep its behaviour. It loads and saves the patch bay, describes each device end of a link, marks links to disabled devices, and reports server failures. Until then, configuring the patch bay isn't possible.

The form talks to the hardware server through mServer. It loads the configuration with QueryHardware3 and GetPatchBayConfiguration, lists links with descriptions of both end devices, and writes the whole link set back with SetPatchBayConfiguration. Many of the decisions it makes compare against enums. Return codes are checked against rcOK. Device availability is compared against a top-level AvailabilityEnum. The BR switcher case is keyed on BRIOGPIO8Channel. KMTronic devices are split on DeviceTypeEnum.USBLAN. A link's status is set to Active or Inactive. None of these names match the current HardwareServiceCore6 surface, and the GaldeLio.HardCoreClient6 import is going away with that client library. The form therefore fails to compile for reasons unrelated to its logic.

I intend to do a straight rename onto the current names, with no change in meaning. Return codes become HardwareReturnCodeEnum.OK. Availability becomes DeviceBase.AvailabilityEnum, which is now nested in the device base class. The BR switcher device type becomes BrSwitcher, which lines up with the BRSwitcherDevice class the DirectCast targets. KMTronic's network variant becomes DeviceTypeEnum.LAN, and link status maps Active to OK and Inactive to Invalid. The configuration form is being moved the same way, to KMTronic, BmcmUsbPio, VirtualNetwork and DeviceBase.AvailabilityEnum, so following that keeps the two forms consistent. I could add aliases or a compatibility shim for the old names, but that would keep the dead client library's vocabulary alive. It is better to write against the service core directly.

BRDebug now comes from GaldeLio.Common6.___BRDebug instead of the Win32.Debugging path. The triple-underscore namespace name is unclear to me, but it is where ReportError now lives. One call needs more than a rename. On a failed save the form passes rc.ToString as the second argument, and ReportError now appears to take an Exception there; the load path already passes CType(Nothing, Exception). I'll wrap the return code in New Exception(rc.ToString) so the message still carries the code's name. I'll also check what ReportError prints for a null exception, so the load failure message stays readable.

The edge cases are unchanged, but I want to keep them intact. Both DirectCasts still assume a device's Type matches its concrete class, so a mismatch under the new BrSwitcher value would throw InvalidCastException as before. For KMTronic, LAN shows LanIPAddress and anything else shows PortName. I need to confirm that LAN is the only network variant in the new enum, or USB-versus-network devices could be labelled wrongly. The disabled-device path must still append " (disabled)", set the status, and add 2 to ImageIndex. The guard on device 2 keeps a link with both ends disabled from getting 4. The add-link check still counts only Enabled devices.

Outside this file, the other hardware configuration forms need the same import and enum updates. The configuration form also drops its BeenEdited property and maps NetworkOrphan and Broken onto Missing. The new link editor form should use the same PatchBayLink enums. Anything else still importing HardCoreClient6 probably needs a look too.

A test should confirm that the project builds without the client library. With device 2 or both devices disabled, a link should show Invalid status and ImageIndex raised by exactly 2. A LAN KMTronic end should show its IP address, and a USB one its port. A failed SetPatchBayConfiguration should report the return code's name and leave the form open, while OK closes it with DialogResult.OK.